The shared state on frmBrowser uses meaningless names: bool_2, list_1, list_0, class14_0, class16_0 and string_3. Tests and the scanning code that touch them are hard to read and easy to get wrong. These fields should carry names that say what they hold, with no change in behaviour.

Right now the progress test saves frmBrowser.bool_2, sets it to true, runs a ProgressTracker over two RecoveredItem entries, and then restores the flag. bool_2 is the flag that says whether a whole drive, rather than a partition, is being scanned. GetProgress branches on it, and the test helpers use it to choose between the class14_0 and class16_0 readers. Nothing in these names tells a reader that, so every use needs a separate lookup.

I am going to rename the statics on frmBrowser. bool_2 becomes IsDriveSelected, list_1 becomes FoundFiles, list_0 becomes SelectedTypes, class14_0 becomes DriveReader, class16_0 becomes PartitionReader, and string_3 becomes HeadersFile. I prefer a plain rename to a wrapper or an accessor layer because the fields are assigned directly in many places, and a rename keeps every read and write identical. Every reference has to move together: the tracker, the imaging reader, the comments that mention list_1, and each test that sets or reads these fields. The existing test should keep pinning the same behaviour, which is two items processed and progress at 100 with the drive flag set, with the flag restored to its old value afterwards.